When a GM item is added, the local flag that decides whether it runs manually or when its input changes is named hasGUIInput. It is true exactly when no default input is supplied, so the name says the opposite of what it checks. Readers can misjudge the item type. The flag should be named for what it tests, with behaviour unchanged.

In the method that builds a GMItem, the flag comes from string.IsNullOrEmpty(defaultInput). When it is true, the item becomes GMItemType.ExecuteManually and falls back to itemName as the PlayerPrefs default. Otherwise it is ExecuteWhenChanged and uses defaultInput. Nothing in the computation looks at a GUI function, and guiFunc is assigned separately. Calling the flag hasGUIInput therefore reads as if it were tied to guiFunc, and since it is true when input is missing, it suggests the reverse of what it tests. I'll rename it noDefaultInput so both ternaries read straight.

I am leaving the condition and the branch order alone. Inverting the flag to something like hasDefaultInput would mean flipping both ternaries, which adds risk for no gain. The rename is local, so nothing outside the method changes. This fits the wider cleanup of names in the same namespace, such as Fliter becoming Filter. A test would only need to confirm that an empty or null defaultInput still gives ExecuteManually with itemName as the stored default, and that a non-empty one gives ExecuteWhenChanged.